In the analysis view model, the validation for the benchmark percentile cut points never runs. As a result, bad numeric input goes unflagged. Also, moving a selected available variable into a variable group should use the same shared add-to-group path as the rest of the view model.

The IDataErrorInfo-style indexer compares propertyName against "Percentiles_CutPoints". The property it then validates is Benchmarks_Percentiles_CutPoints, and WPF passes the bound property's real name. So the branch that calls ValidateNumericValue probably never matches, and no error appears for invalid cut points. The fix is to compare against the actual property name. It could use nameof(Benchmarks_Percentiles_CutPoints) to stay in step with the property. The sibling view model is also being cleaned up to raise the right property names, so matching names is the theme here.

In the branch where AvailableVariablesGridSelected is false, the code calls SelectAvailVariable with selAvailableVars, selAvailableCatVar and varGroup. I'm switching it to AddVariableHelper(selAvailableVars, varGroup), which no longer takes the categorical selection. I still need to check that AddVariableHelper covers whatever SelectAvailVariable did with selAvailableCatVar, and whether SelectAvailVariable has other callers. A test should set invalid text in Benchmarks_Percentiles_CutPoints and assert that the indexer returns an error. It should also add a selected variable and assert that VariableGroups contains it.